Tests that host a game through the world loader listen on the default Telepathy port, 7777. When another program on the machine already holds that port, these tests fail for reasons that have nothing to do with the game. The tests should pass regardless of what else is running.

Today World.Load resets the engine, installs the scenes, loads the named scene and runs one frame. The room's TelepathyTransport keeps its configured port, and some menu tests connect straight to 7777. The menu tests' Lobby helper already gets a free port: it starts a TcpListener on loopback port 0, reads back the assigned port and stops the listener. I'm moving that probe into World as a public FreePort so Lobby and the loader share it. After the frame in Load, when Scenes.Room exists, I set the transport's port to a fresh free port. Scenes without a room skip this.

There is a small race: the port is released before Telepathy binds it. That is acceptable for tests. The tests that use 7777 need to read the port back from Scenes.Room's transport. That means the guest TcpClient and the peer listener for the "localhost" join, which must now be created after Named(). Its ReuseAddress hack can then go. A test should host while something else holds 7777 and still accept a guest.